The knowledge editor form carries a private helper that wraps an async operation in the busy overlay and reports errors, but nothing needs it any more. Remove this dead code, along with similar unused private async helpers elsewhere, so readers don't mistake it for a live path.

RunKnowledgeOperationAsync calls BeginKnowledgeBusyState with the status text and awaits the operation. It catches any exception and shows it through ShowError without rethrowing, and it calls EndKnowledgeBusyState in Finally, so every Begin is paired with an End. Nothing seems to route work through it. Other unused private async members are going at the same time, such as SaveJoinRuleAsync in this same class and helpers in ToolsChatClient, Visualize and FinishedReporting. This looks like a general cleanup rather than a change in behaviour.

I delete the helper and keep BeginKnowledgeBusyState and EndKnowledgeBusyState, since the counter-based nesting is still their own contract. Before deleting, I need to search the project for remaining references, including anything that becomes orphaned once SaveJoinRuleAsync goes. Any code that still needs the overlay must pair Begin and End itself. The main check is that the project builds with no dangling calls. Existing busy-state paths should also still leave the counter balanced and the overlay closed after a failure.